After tapping an on-screen slide or jump button, the player's next real swipe does nothing: the first swipe is eaten instead of jumping. Also, when a skating runner hits an obstacle, the skate ends but the magnet stays on and the skate loop sound keeps playing. Both should behave as expected, and the level tests should lock that in. The interstitial check should also confirm which ad unit is shown.

In Runner, a touch that presses an on-screen button also ends as a touch. The swipe branch is meant to skip that touch once and clear isSlideBtnDown and isJumpBtnDown. But the whole branch sits behind swipeDistVertical > minSwipeDistY. A button tap barely moves, so the flags are never cleared, and the next real swipe is the one that gets skipped. I am widening that condition so a touch ending while either flag is set always goes into the branch. That seems better than clearing the flags somewhere else, because the skip-once logic stays in one place. In the test, a tap at (0,100) presses SlideBtnDown and ends at the same point. A swipe from (0,100) to (0,500) should then jump. I will pin that down by asserting the Rigidbody2D y velocity equals 10.

For the obstacle, the skate-timeout path already switches off the magnet, stops audioSourceLoop and hides the skateboard. The obstacle path probably only clears isSkate. I am moving that teardown into one EndSkate method, and the obstacle handler still needs a look so it calls it too. The existing obstacle test then also asserts that the magnet is inactive and the loop audio is not playing. Separately, I am tightening the interstitial assertion so it checks the full logged message, including the ad unit id, not just the "Interstitial shown" prefix.